The enrollment routine that writes a PC's OTP seed and device data takes its record argument under the name `table1_Items`. That name reflects a table layout rather than what is actually passed in, which is one PC record. It makes the method signature and every parameter binding harder to read, and it hides that the argument is a single `PcRecord`. I want the argument to have a name that says what it is. Enrollment behaviour must stay exactly the same: same stored values, same table-creation path, same return status.

`EnrollNewPCdata` takes a `PcRecord` and a `recordIndex`. It binds the record's fields as named SQLite parameters: `@seed`, `@step`, `@count`, `@length`, `@pinpolicy`, `@provtype`, `@model` and `@pcfname`, plus `@pcindex` from `recordIndex`. It then runs the insert. This binding happens in two places. One is the main path. The other sits later in the method, near a comment that mentions a catch, and sets `command.CommandText = schema_insert` again before binding the same set. Both places read from the argument currently called `table1_Items`.

The problem is only the name. `table1_Items` sounds like a collection of rows from some "table1", but the type is `PcRecord` and the method stores exactly one record. Anyone reading the bindings has to look back at the signature to learn that `table1_Items.OtpSeedArray` is one PC's seed. Calling it `pcRecord` matches the type, matches the doc comment ("Writes the OTP seed and PC data"), and makes each binding line read naturally.

I am keeping this a strict rename. I am not also changing the type, splitting the method, or pulling the two duplicated binding blocks into a shared helper. A helper would remove the duplication, but it would change the structure of the code, including the part around the catch. That should be reviewed on its own, not hidden inside a naming cleanup. Because nothing else changes, every bound value and every parameter name stays identical, and the SQL sees no difference.

Even a rename can break a C# caller in one way. A call site that passes the argument by name, as in `table1_Items: something`, would stop compiling. So I need to search the project for named-argument uses of this method. Positional calls are unaffected. Reflection or doc references that spell out the old name would also need a look, though that is probably rare here. Both binding blocks must be updated together. If either one still uses the old identifier, the method will not compile, so the compiler will catch a missed spot.

I also notice that the second block adds one more parameter after `@pcindex`. It is built from `System.Data.DbType.Int32` and `recordIndex`, and it has no name. Its purpose is unclear. I am leaving it exactly as it is in this change and flagging it for a separate look, because mixing a behavioural question into a pure rename would blur what this change is meant to be.

For testing, the aim is to confirm that behaviour has not moved. A test should enroll a `PcRecord` with distinctive values for the seed bytes, step, counter, length, PIN policy, provisioning type, model name and friendly name. It should run once against a missing database file, so the table-creation path runs, and once against an existing one. It should assert that the method returns true and that reading the row at `recordIndex` gives back each field unchanged. A build of the whole solution then confirms that no caller depended on the old argument name.